The record-editing helpers in App.Records.Editing still depend on the old AppCore namespaces: AppCore.Common, AppCore.Public, AppCore.YFGL.DHGL, and the WordPrint and ConvertWordToPdf namespaces. They also read and write ServiceRecord fields that no longer carry the meaning the editor needs. The application is moving to the BRIRATEC.Common / BRIRATEC.Public infrastructure on top of the NYZFModel model. The helpers need to build and behave correctly against that stack. The record subject should map to the title field WSBT, and the record's document id should map to ydjbxxid.

Right now this helper class reaches AppCore.Public.SysPublicObj for the current user and the unit info. It calls AppCore.Common.PublicObj for ShowMsg and ShowError. It imports AppCore.YFGL.DHGL plus the WordPrint and ConvertWordToPdf namespaces, which probably serve no purpose here anymore. On the record side, GetRecordSubject and SetRecordSubject go through ServiceRecord.WSSLMC, and SetRecordDocId writes ServiceRecord.DocID. Sibling code is moving to BRIRATEC.Common and BRIRATEC.Public: the notices helpers and the scan-attachment form. Once that move is done, the AppCore references are dangling.

I'll replace the AppCore usings with BRIRATEC.Common and BRIRATEC.Public. Then I'll call SysPublicObj and PublicObj unqualified. I could write BRIRATEC.Public.SysPublicObj in full, as the notices helper does. The short form keeps the call sites tidy, and with the AppCore imports gone there is no ambiguity. I'll drop the three unused AppCore imports entirely and not try to map them to BRIRATEC counterparts. I'll still need to check that nothing else in the file relies on them.

The field change is the part that matters. In this editor, the subject is the document title, WSBT, and not WSSLMC. The document id is the ydjbxxid link to the basic-info record, not DocID. The notices helpers still set WSSLMC and DocID, so the meaning differs between the two paths. I need to confirm that NYZFModel.ServiceRecord actually exposes WSBT and ydjbxxid as string properties.

A test should create a ServiceRecord and call SetRecordSubject and GetRecordSubject, then check that the value round-trips through WSBT. It should also call SetRecordDocId and check that ydjbxxid is populated. Finally, it should confirm that GetCurrentUser and GetUnitInfo return the BRIRATEC SysPublicObj values.